Preview images for file URLs in the IM components are cached under a literal relative folder named "this.FolderService.GetDataFolder()" instead of the app's data folder. Cached previews should live in the real data folder, so they land where the app keeps its other data.

Right now the cache path is built by combining the string literal "this.FolderService.GetDataFolder()" with "preImg_" plus the last file-name segment of the URL. Because the first part is quoted, it never calls anything. It becomes a relative directory with that odd name, resolved against whatever the working directory is. The same mistake sits in a sibling IM component, so both places need fixing together. I'll replace the literal with a real call to FolderService.GetDataFolder(), importing LANTAVO.Desktop.Core.Services.Folder. These classes probably don't have an injected FolderService, so I'm constructing one directly rather than adding a dependency. Whether a field is available is something I still need to check.

The naming scheme stays the same. URLs ending in the same file name still share one cached file. A test should check that the resolved image path starts with the data folder that GetDataFolder() returns. I also need to confirm that GetFileName and the WebClient download still behave once the path is absolute.